Reading attachment content from rm_attachment goes through a throwaway object variable, then a byte[] variable, and is cast to byte[] twice before it is assigned. This happens in two places. It should be one direct read and cast, so the code is easier to follow and maintain, with no change in behavior.

In both places that load attachment content, the code calls DB.GetObject with the FILEID parameter and stores the result in obj. It casts obj to byte[] into obj2, then casts obj2 to byte[] again before assigning it to File.Content in one place and Content in the other. The second cast does nothing, and neither temporary variable is used anywhere else. I want to collapse each of these into a single cast of the GetObject result, assigned straight to the target. I'm not putting in an "as" cast or a null/DBNull check, because that would change what happens when the row is missing or the value is a DBNull. This should stay a pure cleanup.

Edge cases keep their current behavior. A null result still assigns null. A DBNull or other non-byte[] value still throws InvalidCastException at the same point, inside the same surrounding code, before the log line. The two SQL strings stay identical, including the "validto > sysdate" filter in the second one. A test should confirm that content still loads byte-for-byte and that an expired or missing attachment behaves as it does today.